The login screen's Forgot Password feature needs to know the server's version and web API details, but these are only known after a successful login. They are never saved where the login screen can reach them, so password recovery cannot reach the server. Keep them available between sessions.

Today ApplyClientSettings parses the success message fields f and sets ENABLED_ACKNOWLEDGEMENT_MESSAGE and Modcommon.SERVER_VERSION in memory. Those values vanish when the app closes, and on the next start the login screen has nothing to work from before a session exists. Forgot Password runs exactly then, so it cannot tell which server protocol or web API endpoint to use. Persisting through RegistryHelper under RegistrySection.Security fits, because the login screen can read the registry with no connection open.

The server version is always written. The SSL flag and web API port are written only when f.Length is greater than SuccessMessageDetail.WebApiPort and Val of the port is positive. That guard probably covers older servers that send a shorter message, and a zero or blank port, so a good saved value is not overwritten. I still need to add the new RegistryKeyword members and make the login screen read them. A test should check that a short message leaves the port and SSL flag as they were, and that a full message saves all three values.